The code that reports scan progress writes each file's row into the history through names that say nothing about what they do: a list view called kmainListView with a method PaintfileLineXtau3W, and a container called ksysContainer1 that decides whether scan results should be brought up. Anyone reading or testing the scan flow has to guess that these mean the history grid. I want the scan and single-file analysis paths to refer to the history grid and its row-update routine by clear, descriptive names. Behaviour must not change: the same rows, the same results, and the same results view appearing after a scan that finds threats.

Right now the folder scan loop marshals each file onto the UI thread with mainForm.Invoke. It first paints a row for the path with a null result, then paints it again with fixedAnalysisResult, or with null again if analysis throws, counting threatsFound as it goes. In the finally block, it shows results only if the form is visible, threats were found and ContainsControl(ksysContainer1.Parent, ksysContainer1) is false. The single-file path paints notDetectedAnalysisResult with true, processResult with the two-argument overload, and null with false on each failure branch. All of it goes through kmainListView.PaintfileLineXtau3W, and neither that name nor ksysContainer1 tells a reader that this is the history grid.

I'll make the row update a method on the form, ShowHistoryRow, and have every caller use it: mainForm.ShowHistoryRow from the scan code, and a plain ShowHistoryRow from inside the form. I could keep kmainListView as a forwarding alias and only rename the method. But then there would be two names for one grid, which is exactly the confusion I'm removing. The visibility check should name dataGridViewHistory directly. ksysContainer1 probably resolves to the same control, but I need to confirm that before swapping it, so the condition keeps its meaning. Each call must keep its exact arguments, including the true for the not-detected result and the false for the null rows. The two-argument call with processResult depends on the third parameter having a default, so ShowHistoryRow must keep that. All calls stay inside Invoke.

Other places need the same treatment: the control aliases in the form's partial declarations get descriptive names, the info page writes to rtbHistory, and the test that reflects on the form has to look up ShowHistoryRow and the context menu by its new name. That test should pin down the flow end to end. Reporting a file first with null and then with a result produces a grid row. Clicking that row opens the menu, and its first item shows the file insight with the file name and its SHA-256.